The control panel code no longer builds against the current model and eventing libraries. Several names it uses have been renamed or moved: the dialog choice options, the file request kind for a firmware upgrade, and the filter rule used when subscribing to controller status events. The panel needs to build again and behave exactly as before. The reset, factory reset, master reset, reboot and database reset confirmations must ask the same questions. Picking an upgrade file must still start a firmware upgrade. The panel must keep receiving controller data updates.

This panel view model does three things that touch the changed libraries. It subscribes `OnStatusEvent` to `CtrlDataEvent.Name` using `BaseEventFilter.FilterRules.Any`. Once a path is chosen, it sends the chosen file through `_mpvm.FileRequest(FileRequestEnum.SoftwareUpdate, path, 0, 0)`. It also shows a string of Yes/No and Ok confirmations through `WorkSpace.Dialog.ShowDialogWarning` and `ShowDialogError`, naming the options as `WorkSpace.Dialog.DialogChoices.YesNo` and `.Ok`. These confirmations guard configuration reset, factory reset, master reset, hardware reboot and the database reset, and the backup-abort prompt that comes before several of them.

The surrounding code shows that the libraries have been reorganised. `CtrlManager` is now reached through `Instance`. The disaster recovery operation values are `None`, `Backup`, `FastBackup` and `Restore` instead of upper-case names. Culture now lives at `FENTATIA.Localization.Culture`. The password panel names the dialog choices in full as `FENTATIA.Model.WorkSpace.Dialog.DialogChoices`. So the references in this file most likely fail for the same kind of reason. Reaching the choices type through `WorkSpace.Dialog` probably no longer resolves from this namespace, even though `ShowDialogWarning` still does. I also expect that the file request enum now calls this operation `FirmwareUpgrade`, and that the filter rule I need is `All`. I still need to check the enum definitions to confirm both.

For the dialog choices I have two options. I could write the full namespace at each of the dozen or so call sites, as the password panel does. Or I could add one using-alias at the top of the file that points `DialogChoices` at `FENTATIA.Model.WorkSpace.Dialog.DialogChoices`. The alias keeps every call site short and readable. It also matches the alias style used elsewhere in this round, such as `IFunction`, `Utils`, `OldKeys` and `Commands`. If the type moves again, only one line has to change. The calls to `WorkSpace.Dialog.ShowDialogWarning` and `ShowDialogError` stay as they are, because they still resolve.

The filter rule and the request kind need more care than a plain rename, because their meaning matters. The subscription has to keep delivering every `CtrlDataEvent` to `OnStatusEvent`. If `All` narrows that, the panel would quietly stop updating. The comment beside the subscription is about when `Database` is created. I leave the order of the subscription and the `Database` construction as it is in this change. For the file request, this method handles the path picked for an upgrade. It must map to the member the main panel view model uses for a firmware upgrade, not to some other software update flow. I will check how `FileRequest` handles `FirmwareUpgrade` before I rely on it.

Everything else stays the same. All but one of the YesNo checks still compare against `true`. The reboot prompt in the database reset path still compares against `false` to clear `dialogResultConfig`. The "reset already running" error still uses Ok. The backup-abort logic still depends on `BackupRunning.Operation != None`. The same messages from `CmtClientMessageFactory` and `TaskMessageFactory` are still sent. No prompt text keys change. Other files in the panel need matching fixes for the same renames, and those are being handled alongside this one.

A test should first confirm that the project builds. After that, it should check that confirming each reset or reboot prompt sends the expected message, and that declining sends nothing. When a backup is running, the abort prompt should still come first. Choosing an upgrade path should call `FileRequest` with `FirmwareUpgrade` and zero offsets. An empty path should send nothing. Finally, a published `CtrlDataEvent` should still reach `OnStatusEvent` under the new filter rule.